In the sales lines grid, an error part way through inserting and renumbering lines leaves all grid events switched off. An error during the Ctrl price calculation leaves the AfterCellUpdate and InitializeRow handlers detached. After either, the grid quietly stops validating and recalculating until the form is reopened. They should be restored whether or not an error occurs.

Separately, the check for whether the caret is at the end of a cell is wrong. In a cell like "ab", a caret at position 0 is treated as being at the end. It should count as at the end only when it is at the end of the text or right before the trailing spaces.

Today the insert/renumber path reads gridLines.EventManager, sets AllEventsEnabled to false if it is on, and runs the loop over allLines. It only switches events back on in a statement after the loop. The comment there even admits that an exception in the loop leaves them disabled. The Ctrl-key path has the same shape. It detaches grid_sales_lines_AfterCellUpdate and grid_sales_lines_InitializeRow, does the size-based price work, and re-attaches them only at the end. Any throw on the way, from a database call or a bad cell value, skips the restore. The grid then stays in its muted state.

I'll wrap each body in try and move the restore into finally. A catch that re-enables and rethrows would do the same with more code and an easy way to lose the stack trace. Swallowing the exception would hide real failures, and I only want to guarantee that state comes back. The detaching and disabling stay before the try, so the finally only undoes what was actually done. The re-enable condition itself stays as it is. I also update the two comments so they no longer describe the old behaviour. The other sales form has a similar loop with the same disabled-events problem, so it should get the same treatment.

The caret bug is in the left/right edge detection. startindex is the count of leading spaces, and comparing SelStart to it as a position works because leading spaces start at 0. lastindex is the count of trailing spaces, but it is compared to SelStart as if it were a position. For "ab" it is 0, so a caret at 0 also sets flg_endIndex. The right comparison is against Text.Length minus lastindex, the position just before the trailing spaces. With no trailing spaces this equals Text.Length, which the first condition already covers, so nothing changes for that case. I'll rewrite the comment to state the rule instead of the quirk.

Tests should pin down a few things. A forced exception inside the renumber loop must leave AllEventsEnabled true afterwards. A forced exception in the Ctrl price path must leave both handlers attached exactly once, so a following cell update triggers one recalculation, not zero or two. For the caret: in "ab", a caret at 0 is at the start but not at the end, and a caret at 2 is at the end. In "ab  ", a caret at 2 and at 4 both count as at the end, and a caret at 1 does not.